The snapshot panel's buttons are built twice with the same code: the close button and the Chinese and English groups of Share, Email, Photos and Show buttons. Both builders must stay in step, so one place should define that button layout for each snapshot panel.

Right now the snapshot prefab builder in Host.Prefabs creates ButtonClose under the SnapshotBG timeline. It then loops over "BottonButtonsCn" and "BottonButtonsEng", creates each group with Build.UI, and adds ButtonShare, ButtonEmail, ButtonPhotos and ButtonShow to it. A scene builder in Host.Scenes repeats that block word for word on its own SnapshotBG node, after adding the Photo and PhotoEvent children. If someone renames a button or adds one in only one copy, the two panels drift apart. Code that looks these up by name would then probably break in just one of them.

I'll pull the block into a public static helper on Prefabs.Common that takes the parent GameObject, and call it from both places. The prefab builder still returns root afterward. The "Botton" spelling is odd, but I keep it, because lookups likely depend on those exact names. A test should check that both panels get the same child names under the same parents.